In the code that picks the default preset name from the last loaded scene, the pattern variable is called `temp`. The name says nothing about what the value holds. It should say it is the loaded scene's file name, so the one-liner reads clearly. Behaviour must not change.

Right now the preset name starts as DefaultPresetName. The code reads this.GetJaw()?.LastSceneLoadedFileName and pattern-matches it as a string into a variable named `temp`. If that string is non-empty, it takes System.IO.Path.GetFileNameWithoutExtension of it; otherwise the result is null. The comment above already says this: a null jaw or an empty file name keeps the default. The logic is correct. The only problem is that `temp` hides the meaning in an already dense ternary, and it sits right beside `sceneFileName`, which is the extension-stripped result.

I'll rename the variable to `loadedFileName` in all three places it appears within the expression. Splitting the ternary into an if block would also read better, but it changes more than needed, and the comment already explains the flow. The variable is local to the expression, so nothing else needs to change. Behaviour for the null-jaw, empty-name and named-scene cases stays the same.